On the contract form, the button panels under the two address tabs are swapped. The "Фактический адрес" (actual address) tab shows the panel meant for the legal address, and the "Юридический адрес" tab shows the actual-address panel. Users end up editing the wrong address. Each tab should host its own panel.

In InitializeComponent, tabPage2 (titled "Фактический адрес") adds linkLabel2, linkLabel1 and DbcFormButtonPanel1 to its controls. tabPage3 ("Юридический адрес") adds linkLabel5, linkLabel3 and dbcFormButtonPanel2. Judging by the reported behaviour, each panel is probably wired to the other address, so each tab shows the wrong one. The fix is to swap the two panel assignments: tabPage2 gets dbcFormButtonPanel2 and tabPage3 gets DbcFormButtonPanel1. The link labels stay where they are.

I could instead swap the tab captions or rename the panels. Swapping captions would change the tab order users expect, and renaming touches more designer code. Moving the panel references is the smallest change. The panels' location, size and data bindings elsewhere in the designer file still need a look to confirm they suit their new parent tab. The mixed casing of DbcFormButtonPanel1 is unclear but harmless. A test or manual check should confirm that each tab displays and saves its own address.